When picture recognition is switched on, documents with embedded images write a stray newline into the OCR text even when the OCR returns nothing, because the check guarding the append looks at the wrong variable. Image objects passed to OCR are also never released, and the presentation object is left open. OCR text should only gain entries for non-empty results, resources should be freed, and the tests should check that per-picture progress is reported.

In the Word-style counters, the guard before appending an OCR result checks whether `content` is non-empty instead of `ocrResult`. The presentation counter does the same with `result`. Since those builders are not null and never equal the string "", an empty OCR result still gets appended with a trailing "\n", which is why the current test expects `OcrText` to be "\n". I'll switch each guard to test `ocrResult`, so an empty result leaves `OcrText` as "". While I'm there, I'll keep the image from `ToImage()` in a local so I can dispose it after `doOCR`, do the same in the image-file counter, and dispose `ppt` on both the parse-failure path and the normal return.

The `PicturesHandedToOcr` test needs to expect "" now. It should also prove the picture really went to OCR. Otherwise an empty result would pass even if no image were processed. I'll build `CountObject` directly and pass a `Progressor<string>` that collects reports under a lock. Then I'll poll for up to 50 × 100 ms for a report that contains "图片" and ends with "的文字 1 / 1". Reports may arrive asynchronously, so I'm probably better off waiting than asserting right away.